The commentary window code carries several misspelled identifiers. The typing-in-progress flag is called isToak, the coroutine that plays the next page is CoroutineNextCommntary, and the public method that hides the talk button is EraseTolkButton. These typos make the code harder to read and search, and the public one leaks into every screen that uses the window. The wanted outcome is correctly spelled names (EraseTalkButton for the public method) with no change in behavior, and with every caller still compiling.

In CommentaryWindow, a private bool named isToak gates the typing logic in Update. It is set true when a comment is set. It is cleared when typing finishes on its own, and also when TouchWindow_SkipMsg skips ahead, which dumps stackText straight into commentaryText. startNextCommentary builds its coroutine from CoroutineNextCommntary, and the public EraseTolkButton deactivates TalkButton. The logic itself is fine. Only the spelling is wrong, and it obscures intent: isToak reads as nothing, though it clearly means "is talking."

I rename the field to isTalking, the coroutine to CoroutineNextCommentary, and the method to EraseTalkButton. I keep each rename to pure spelling so no condition or assignment changes. That includes the detail that a natural finish sets up the next comment while a tap skip does not start the timer. I leave the Japanese comments alone, including the "tolk" one above the method, since they are not identifiers. I also considered keeping an obsolete EraseTolkButton wrapper for compatibility. That seems unnecessary because the callers can simply be updated together.

EraseTalkButton is public, so its callers must change too. UI_PARTY_SELECT and UI_HELP both call it right after SettingCharaAnime. Other scripts, or inspector-wired UnityEvents that reference the old method name by string, probably also need a look, since those would not fail at compile time. The private field and coroutine stay internal. For verification, the project should compile. Opening the party select and help screens should still hide the talk button. Typing, tap-skip, and the follow-up comment should behave exactly as before.